ParcelScanRecord exposes three shared label tables (PrimaryTexts, SecondaryTexts, TertiaryTexts), but every entry is an empty string. Any code that reads them to name columns, map fields or describe field kinds gets blanks for all 22 columns, so exported or displayed scan records carry no usable headings. Each table should hold a real value for every column, in the same order as the record's properties: the column labels, the property names, and a per-column kind string. The sibling record classes are getting the same fix, and parcel scans should match them.

Right now ParcelScanRecord declares three Public Shared String arrays. Each holds 22 empty strings, the same count as the properties that follow. The summary comment already says these hold the same count as the properties, and that because they are Shared and Public every record sees the same arrays. Nothing puts values into them, so any consumer indexing by column position gets "" back. That is the whole problem: the tables have the right shape and no content.

I'll fill each table in place, in property order. PrimaryTexts gets the column labels, in pinyin: XuHao, DanHao, CaoZuoRiQi and so on through WenTiMiaoShu. I'll add a short comment saying these are the labels ToExportLine writes, though I still need to check that ToExportLine reads this table. SecondaryTexts gets the actual property names, so the first entries become SequenceNo, OrderNo and OperationDate, and index 6 becomes AmountDue, while the rest keep their pinyin property names. TertiaryTexts gets one resource string per column from Resources2.ResourceStrings.GetString. Id 6222 goes to the sequence column, 6238 to the operation date, 6246 to the weight and the two money columns, and 6230 to everything else. That is probably a data-kind descriptor per column. I could build these tables at runtime by reflecting over the properties, but the sibling classes (Waybill2, SettlementRecord, DeliveryRecord) use literal initializers, so I'll do the same here to keep them consistent. Unlike some of those siblings, these fields are already typed String(), so no type change is needed.

The main risk is alignment. Every table has to stay at exactly 22 entries, and index n has to mean the same column in all three tables and in the property list. One slip shifts every later column. TertiaryTexts is filled inside the shared initializer, so if a resource lookup fails there, the type initializer fails too. I need to confirm those ids resolve. The arrays also stay public and mutable, which the summary comment already points out.

Alongside this, the record binding in OrderDataAccess is shifting. Its parameters now start at OrderNo and no longer bind SequenceNo, so its indexes no longer match these tables one-to-one. Anything that pairs these tables with those parameters by position still needs a look. The SQL text behind those parameters probably also needs checking.

A test should assert that all three arrays have length 22, and that no entry in any of them is empty or Nothing. It should also check that each SecondaryTexts entry names a real public property of ParcelScanRecord, in declaration order. Finally, it should spot-check a few TertiaryTexts entries: the date column maps to the same resource as id 6238, and the weight and money columns map to id 6246.